Editing numeric fields in the in-game variable overlay mishandles many inputs. A minus sign gets dropped, so "-3.25" becomes 3.25 and "a-12" becomes 12. Exponent notation such as "-1E-05" cannot be entered. Input with no digits, like "abc", makes the parse throw, and that throw skips the rest of that frame's handling. The overlay should keep negatives and exponents. When the input is not a number, it should leave the field unchanged without throwing, so the next edit applies at once.

Right now getParse strips every character except digits (and the dot for float and double), then calls Convert.ToInt32 or Convert.ToDouble. Stripping the '-' loses the sign, and stripping 'e', 'E' and '+' rules out exponents. If nothing is left, Convert throws on an empty or otherwise invalid string. That exception escapes the click handler before the rest of the frame runs. Because of this, the old test had to wait a frame before the next edit.

I'm keeping the regex cleanup so loose input like "x2.5y" still works. I'm widening the allowed set to include '-' for int and "eE+-" for float and double. I'm swapping Convert for TryParse with InvariantCulture and NumberStyles.Integer or NumberStyles.Float. On failure, returnObject stays null. At the call site in the editing branch I only call SetValue when the parsed value is non-null, so a failed parse leaves the field alone. isEditing is already cleared before the parse, so editing still closes normally.

Some edge cases remain. Stray minus signs left after filtering, such as "a1-2" becoming "1-2", now fail TryParse and keep the old value instead of producing 12. Strings, and probably bools, still go through their own branches.

Tests should cover "-3.25" giving -3.25, "a-12" giving -12, and "-1E-05" giving a float. They should also check that "abc" in an int field keeps the old value, draws no error, and that a following edit applies right away.